When a PSD file saved by Photoshop has a merged image with transparency, its layer count is stored as a negative number. Loading such a file through the source menu's "読み込み" currently does not bring in the layers correctly. Reading these files should produce every layer, as it does for files with a positive count. This matters because transparent PSDs are common.

The PSD layer-info parser reads the layer count with `Reader.ReadInt(read, ref I, 2)` into `LayNum` and then loops `for (int i = 0; i < LayNum; i++)`. Photoshop writes that two-byte field as a signed value, negated when the first alpha channel holds the merged result's transparency. ReadInt probably treats the bytes as unsigned, so 0xFFFD becomes a large positive number and the loop overruns the real layer records. The fix is to read the field as a signed short with `Reader.ReadShort` and take `System.Math.Abs` of it, which gives 3 from -3. I am not flagging the negative sign anywhere else for now. The comment on the field should say what a negative value means.

For the test, I write a three-layer bank with `FileCreate.FileWrite`. I then find the count offset by skipping the 26-byte header, the colour-mode and resource sections using their length prefixes, and the two 4-byte length fields. I assert the value there is 3, overwrite it with 0xFFFD, and load through the menu. I expect three children with widths 4, 5 and 6, in order.